When the standalone patient database is initialized, its password is looked up under the wrong stored name, so the value saved by the rest of the app is not found. Initialization should read the password from where it is actually stored, so the database opens reliably.

In the standalone initialization, keyTask asks db.GetSecureStringValueAsync for the name built by keyNorm(DatabaseSuffix.Key). The salt is read with keyNorm(DatabaseSuffix.Salt), and the HMAC and other algorithm settings are read through algoNorm. The problem is the suffix. The rest of the code probably stores this secret under the password suffix produced by ToDatabaseKey("StandaloneDatabase"), so reading the Key variant returns nothing or the wrong value. I will point keyTask at DatabaseSuffix.Password and leave the salt and algorithm reads unchanged. I am fixing the reader rather than the writer because the stored data is probably written with the password name already, and changing the writer would strand values that already exist.

I still need to check every other place that reads or writes DatabaseSuffix.Key. Any that refer to the same secret should move to Password in the same change. I also need to decide whether installs that already hold a value under the old name need a fallback or a migration. A test should confirm that initialization requests exactly the name keyNorm(DatabaseSuffix.Password) returns, and that it succeeds when only that entry is present.